Wheels that combine planar and ellipsoidal spoke rows, or that have several hubs, come out wrong. Every row is built with the spoke type of row 0, so a wheel whose first row is planar gets no ellipsoidal rows. The hub profile can pick up the wrong spoke's construction lines. Slope sections can use another hub's connected rows and bore diameters. A hub with no ellipsoidal rows stops processing of the hubs after it. When several ellipsoidal rows are built, an early failure is hidden by a later row's result. Each row, hub and reported result should match its own data.

At present both spoke construction loops iterate over every row up to `numberOfSpokeRows`, but they test `Spokes[0].TypeOfSpokes` instead of the current row's type. The comment there states the assumption that all rows share one type. For a wheel with mixed rows, the planar pass either builds every row as planar or builds none, and the ellipsoidal pass does the same. So a row whose own type differs from row 0 is either never built or gets parameters meant for the other kind. The fix is to test `Spokes[spokeRowIndex]` in both loops. Each row is then claimed by exactly one pass, and the comment needs to say so.

The ellipsoidal loop also assigns `ellipsoidalConstructionResult` on every row, so only the last row's outcome survives. A failure in row 1 followed by success in row 2 reports Ok. I want the first non-Ok result to win. `TooShort`, however, reads as a softer, non-locking condition, so a later, harder failure should still replace it. I compare each row's result against the running one and overwrite only when the new result is non-Ok and the stored one is Ok or TooShort. A later TooShort overwriting an earlier TooShort is harmless. Collecting every result into a list would be more than callers need, because they receive a single value.

In the hub profile code, `AreHubAndSpokeConnected` is called with `sortedSpokeRowIndex` as a spoke row index. The very next lookup, though, sends that same index through `HubModelDatas[currentHubIndex].ConnectedSpokes.ElementAt(...)` before indexing `SpokeModelDatas`. That maps it a second time, treating a spoke row index as a position in the hub's connected list. It picks the wrong spoke, or runs past the list when the hub has fewer connected rows than the index. Since the connection check already treats `sortedSpokeRowIndex` as the row, I index `SpokeModelDatas` with it directly for both the left and the right construction line. It is still worth a look at how `sortedSpokeRowIndex` is produced, to confirm it really is a row index and not a list position.

The slope-section loop derives `currentHubIndex` from `SortedHubsIndexes` and uses it for sections and for the first and last suitable rows. It still reads `ConnectedSpokes` and the hub inner diameters through the unsorted `hubIndex`. The existing comment admits this only works when the sort is the identity. Every per-hub lookup in that loop should go through `currentHubIndex`. I also want to check the rest of the loop body for other stray `hubIndex` uses. The loop header itself stays on `hubIndex`, because that is the iteration order.

In the same loop, `spokeRowsCount == 0` currently triggers `break`. That abandons all remaining hubs as soon as one hub has no ellipsoidal rows, even though later hubs may have them. `continue` is what the intent calls for: skip this hub and move on. The comment above it should describe the new behaviour.

Tests should cover a wheel whose row 0 is planar and row 1 ellipsoidal, and the reverse, checking that each row gets out-parameters of the right kind. Another case should use two hubs with a non-identity sort, checking each hub's slope section against its own bore diameters and rows. A hub without ellipsoidal rows should be sorted ahead of one with them, and the later hub must still get its slope. For results, a first row failing and a later row succeeding should keep the failure. A TooShort followed by another failure should report the later failure.